The web links on the resource tab are not yet under automated test, and editing them relies on the real focus change. A user can add a link to a resource, type its address and a note, edit it later, add one straight from the clipboard (the address is checked for reachability first, and an error is shown when it fails), and delete a link after confirming. Today nothing guards this flow against regressions. I want a UI test covering the whole cycle, one that proves each step reaches the database and the list, and that the resource still shows afterwards.

The existing tests on the resource tab drive field edits by calling the handler named after the field, with the suffix "_LostFocus", through reflection. That is fine for fields whose saving is wired to LostFocus. But I am not sure how the link address and link note fields save. They may hang on Leave or Validated, or the code may check which control holds focus. So for links I want to behave the way a user does. I activate the window with the existing Activate helper, focus the field, set the text, and move the focus to coResArt. Then I pump messages so the focus events really fire. I am adding a small Typed helper for that, placed next to the reflection-based one. It passes the expected dialog answers through Answering, because leaving a field can pop up a message.

The test itself uses a fresh database and a new resource. It presses btResLinkNeu and types an address and a note. The Internet table should then hold the address, the note and ResId 1. Next I reselect the resource through grRes_ClickAction, select the first entry in liResLinks, and raise liResLinks_MouseClick so the link loads into the fields. I type a different address. The row must change in place and keep its note, and no second row should appear.

The clipboard path is harder. conResLinkClipboard probably tries to reach the address before storing it. To keep the test off the network I start an HttpListener on localhost at a random port between 20000 and 60000. It answers exactly one request with 200 and is closed right after the click. The first clipboard URL should then be stored, giving two rows for ResId 1 and two items in the list. The second URL is tried after the listener is closed, so the connection must fail. I assert that the first message shown starts with "Fehler bei Internet-Adresse". A random port can collide with something already running. I accept that small risk rather than adding retry logic. If the listener were still open, the second check would fail.

Deleting goes through conResLinkDel with a Yes answer to the confirmation. I select the item by text rather than by index, because the order of the list after the clipboard insert is not something I want to depend on. After the delete only the clipboard link should remain in the database, and the list should hold one item. Finally I reselect the resource with grRes_ClickAction and check that grRes still has exactly one row. Link changes must not remove or duplicate the resource.

The test should pin down several things. The first blur inserts a row tied to the current resource, and a later edit updates that row. The clipboard add needs the address to be reachable, and reports an error when it is not. A confirmed delete removes exactly the selected link. I still need to check whether the production code needs adjustments, for example whether the new button's handler is callable under the name I use.